On the Others options screen, dragging a speaker volume cursor (such as the one for BGM) does not move it or change the volume. The drag needs to slide the cursor along its track and set the volume. The new volume has to be saved and still apply after the game is restarted.

Today, for each sound's speaker cursor, OthersScene adds a UIDragObject and a UIOptionGauge to the cursor's GameObject. It wires the drag object into the gauge's m_cDragObject and into the option component's m_cDrag…SpeakerCursor field. It never sets the drag object's target, though. With no target, NGUI's UIDragObject has probably nothing to move, so the cursor stays put and the gauge never sees a new position.

My fix is to point target at the cursor's own transform and set dragMovement to (1, 0, 0). The gauge reads and clamps x only, so any vertical movement from the finger should be dropped rather than let the cursor leave the track. I don't want to move a parent or the track instead, because the gauge reads the cursor's own position.

The host needs a drag command that goes through UICamera.Drag, using the same visibility and enabled checks that tap uses. The test drags the BGM cursor by -145 and expects GetMasterVolumeBGM to be 0.2. The saved volumeBgm should also be 0.2, and the value should still be 0.2 after going back through the title screen.